In the menu, when the player picks one of the four options without being able to afford it, the "can't buy" sound plays but the rest of the handler still runs. The item is probably still bought or applied. A refused purchase should change nothing.

The handler branches on nu from 0 to 3. Each branch checks whether the option can be bought. When it can't, the branch plays son_cant_buy, if that sound is assigned, and then leaves the if/else chain. Execution continues into whatever follows the chain, which is probably the code that applies the choice. So the refusal only makes a sound. I'll end the method with a return right after the sound in each failing branch. The return sits outside the null check on son_cant_buy, so it still happens when no sound is assigned. I prefer this to tracking a "can buy" flag and testing it after the chain, because it's smaller and keeps each branch self-contained.

I still need to confirm that nothing after the chain must run even on refusal, such as a UI refresh or resetting some state. Values of nu outside 0–3 are unaffected. A test should try each of the four options with too little money and check that the sound plays and the player's state is unchanged, with and without son_cant_buy assigned. It should also check that an affordable purchase still goes through.